When I open the edit form for a new status from the special document's state history form, the edit form does not know which special document it belongs to. A status added there cannot be tied to the right document. The edit form should always receive the current document's id.

Today `EditForm` in the state history data form returns a bare `SpecialDocumentStateHistoryEditWinForm`. Nothing is set on it, so any status it creates or edits lacks the parent document context. The history form already gets that context: `CreateDataViewModel` receives `properties` and passes them to `SpecialDocumentStateHistoryDataViewModel`. The document id is probably the first element. I plan to keep that id in a field on the form when `CreateDataViewModel` runs, casting `properties[0]` to `long`. Then `EditForm` can pass it into the new edit form through an initializer on a `SpecialDocumentId` property, which the edit form has to expose. I could read the id from the view model instead, but I'm not sure it exposes it, and the form already holds the raw properties.

Edge cases: if `properties` is empty the index throws, and if its first element is not a boxed `long`, the cast throws. The callers that open this form still need a look to confirm they always pass the id first. `EditForm` is a getter that builds a new form on each access, so it picks up the field value at the moment it is read. A test should open the history form for a known id and check that the edit form it returns carries that same id.